The transporter line add and remove methods on the character and movable item classes name their parameter `fanController`. It reads like a leftover from fan code and confuses anyone reading or calling these methods. Rename it so the name matches what is actually passed in.

In this character class, `AddTransporterLine` and `RemoveTransporterLine` take a `TransporterLineController` but name it `fanController`. The name probably comes from code copied from a fan-handling path. Add creates `m_transporterLines` lazily, skips duplicates, then appends. Remove returns early when the list is null or does not contain the item. None of that logic is wrong. The only problem is that the name points readers at fans.

I'll rename the parameter to `transporterLine` in both methods and leave the bodies untouched. The movable item base class has the same pair with the same misleading name, so I'll rename it there as well to keep them consistent. A parameter rename in C# only breaks callers that use named arguments, so I'll still search for any `fanController:` call sites. No behaviour changes, so a test only needs to confirm that adding, adding a duplicate, and removing still work the same.